Several helper methods in this class fetch data from the web API with HttpClient.GetAsync, block on the result, check the status, read the body as a string and deserialize it into qc_User, view_userInfo, schoolCodeClass or a boolean. None of them releases the HttpResponseMessage afterwards, on success or on failure. Under steady use the responses, their content streams and probably the underlying connections stay alive until the garbage collector gets to them. Each response should be released as soon as its body has been read, including when the status check throws. The values the methods return should stay as they are.

Each of these methods has the same shape inside a logger wrapper. It creates a client in a using block, calls client.GetAsync(uri) and takes response.Result into a local named _statusCode. It then calls response.Result.EnsureSuccessStatusCode(), reads _statusCode.Content.ReadAsStringAsync().Result, and hands the string to JsonConvert.DeserializeObject or, in one method, to Convert.ToBoolean. The client is disposed, but the HttpResponseMessage never is. When EnsureSuccessStatusCode throws on a non-2xx status, the message and its content are simply left behind. That is the leak I want to close.

The fix is to put the response itself in a using block. The status check, the body read and the assignment to objUser or schoolcodeModel all go inside it. Once the string is read I have no further need for the response, so disposing it at the end of the block is safe. The deserialized object or parsed boolean sits in a variable declared outside, so it lives past the block and the return statements stay as they are. A try/finally with an explicit Dispose would work too, but using is shorter and handles the throwing path just as well. I don't want to move everything to async/await as part of this. The methods block on .Result and run inside the logger's delegate, so changing that would affect every caller and is a separate piece of work.

The methods also call EnsureSuccessStatusCode through response.Result instead of through the local. Both refer to the same completed message, so I'll keep that form for now to keep the change small. A failure status still throws HttpRequestException out of the block. The using disposes the response before the exception leaves, and the wrapper then deals with it as it does today. After a failure in the method that returns schoolcodeModel.SChoolCode, the later dereference of schoolcodeModel stays exactly as it is. I'm not changing that here.

The same pattern appears in other places that fetch a DataTable, both in the service classes and in another helper. They get the same treatment so the codebase handles responses the same way throughout. I'll leave their existing comments about where non-2xx statuses throw untouched, just moved inside the new block.

A test should use a stub HttpMessageHandler that returns a response with trackable content. It should check that the content is disposed after a successful call and that the method still returns the same deserialized value. A second case should return a failure status and confirm that the content is still disposed while the exception still propagates as before.